The command and application classes in this file are hard to read and review. Each class header crams the namespace, both Revit attributes and the class declaration onto one line, and the first doc comment starts at column zero. Some method bodies sit at the wrong indent, with the closing return and braces glued to other code. There are apparently unused usings, a stray double semicolon, a semicolon after a class's closing brace, trailing spaces, and locals with misleading names. Please tidy the file into the project's normal layout without changing anything users see, including the message box texts.

Right now the file holds three classes, Command_TextEditor_Pdf, Command_TextEditor_Help and Plugin_TextManager_Mini, plus a later class that is already laid out properly. Each of the first three opens with one long line: namespace, the Transaction and Regeneration attributes, and the class declaration with its opening brace. The summary comment then starts at the left margin while the rest of the body is tab-indented. The same header pattern appears on Command_TextEditor_Editor elsewhere, so I'll give these classes the same layout, with the namespace on its own line, then each attribute, then the class, and the comment indented one level.

The worst spots are PDFCanBeWritedToGivenPath and XPStoPDF. In the first, try opens on the signature line, the catch blocks are indented as if they belonged to the method, and "return true; }" sits on a separate line after what looks like the method's closing brace. That makes the real brace structure easy to misread. XPStoPDF puts the signature, the path combine and the if on one line and ends with "} }". I'll expand both into normal blocks without reordering any statements. The loop still breaks when the pre-incremented m_FilesCounter reaches 5, and the PdfDocument load, save and close calls stay exactly as they are.

In the catch blocks, a local named path is only an interpolated copy of _Path, so I'll interpolate _Path directly. I need to keep the message text byte-for-byte. The IOException branch joins LOC("12"), the path and LOC("13") with no separator. The UnauthorizedAccessException branch builds its copy with a trailing space, so its message has a space between the path and LOC("15"). I'll write that space into the format string itself. Both messages should come out the same as today.

In Command_TextEditor_Help, the local codeBase actually holds Assembly.Location, not a code base, and curr_ass_Directory is an awkward name. I'll rename them to assemblyPath and assemblyDirectory. The Doc folder lookup and the Process.Start loop keep the same logic. I'll also clean up smaller things. There is a doubled semicolon after the PDF_abbreviation lookup, a "};" that ends the Pdf command class, trailing-space "}" lines between namespaces, and trailing whitespace after the opening braces of CreateSortedSheetsList and ConvertSheetsWithEmbeddedFiles.

The usings need care. System.Collections, Autodesk.Revit.ApplicationServices and System.Diagnostics.CodeAnalysis look unused here, and "using ZenveRix.TextManager" is redundant inside that namespace. But Command_TextEditor_Pdf and Plugin_TextManager_Mini are partial, and usings are per file. So the real check is whether this file's own code refers to any non-generic collection, an ApplicationServices type such as ControlledApplication, or a code-analysis attribute. The compiler will tell me. If something breaks, I'll restore that single using rather than add a qualifier. System.Diagnostics stays, since Process.Start needs it.

I'm not merging the three repeated namespace blocks into one, though that would be tidier. Keeping the separate blocks keeps the change to layout only and easier to compare. There is no new logic to unit test. What I need to pin down is that the project still builds, with the same classes, attributes and FullClassName values, since the ribbon probably registers commands by that name. Both write-check failure messages must keep the same text, spacing included. The Help command must still open the PDFs under Doc, and the XPS conversion must still stop after five files.